Code holding a player object can reach many of a role's info objects through shortcuts, but not its figure: the name, level, max power and the figure info itself. Callers have to dig into the role for them. The player object should expose these directly, like the other role data.

The player class keeps a Role and forwards a list of role info objects, such as AbyssInfo, HomeGuardInfo, TohnoInfo and TrialTowerInfo, as expression-bodied properties over this.Role. Role now gains a FigureInfo, held in its Figure property, plus Name, Level and MaxPower that read from it. Player has no way to reach any of these without going through Role. I add Name, Level and MaxPower near the top, next to Role, and Figure at the end of the info list. That follows the existing pattern. Each one forwards to Role rather than to Figure directly, so Role stays the single owner.

These are read-only. Role's CreateTime has a setter, but I do not forward it here, and I leave out DistId, Icon, Frame and Title for now. Like the other forwards, they throw if Role is null. They should only be used once Role is set, which the Initialized flag probably marks.

A test should check that a player's Name, Level, MaxPower and Figure match its Role's.